Names across the vPro out-of-band code base are inconsistent. The client's address property is spelled IpAddress, and several enum members (ProvisioningMode, HashAlgorithmType) have unclear or off-convention names. Two-letter acronyms should be upper-cased and the names made clearer, with no change in behaviour, so the code reads consistently.

Right now this code takes the current client's address from CurrentClient.IpAddress. It uses that value as connection1.NetworkAddress, which the host name then replaces when the connection uses TLS. It also passes the same value to the Client constructor that builds SystemInfo. The client type's address property is being renamed to IPAddress, following the convention that two-letter acronyms are all capitals. Both reads here have to follow the rename or the code won't compile. This is only a rename. The TLS branch and the rest of the flow keep their current behaviour.

Other call sites probably need the same update. A search for IpAddress on the client type is needed, but I must leave ProvisioningReportItem.IpAddress and provisioningInfo.IpAddress alone, because those appear to be separate properties. Alongside this, the executor moves to the renamed enum members: PKI, Unprovisioned, HostBasedSetup, SHA1 and SHA256. A test should confirm that a non-TLS connection still addresses the client by IP and a TLS connection by host name.